Two local names in this code are confusing. In `Alert`, the alert level worked out from the agent mode is called `live`. A nearby method uses `live` to mean "the animator still exists", and in that method the restored animator speed is called `base0`. Rename these so each name says what the value is, with no change in behaviour.

In `Alert`, the value from the `mode` switch is an `EnemyAlert`: Off, Sleeping, Hunting, or Awake as the fallback. It is handed straight to `EnemyAlerts.Settle` with `locomotionState`, yet it is named `live`. Some sixty lines further down, in the cleanup path, `live` is a bool meaning the animator is non-null and not collected. That path also calls `Slows.RemoveAll`, and its out value, named `base0`, is the speed written back to `anim.speed`. The same name meaning two different things, plus a cryptic `base0`, makes the file harder to read.

I'll rename the switch result to `alert` and the out value to `baseSpeed`. The bool `live` keeps its name, because there it fits. An alternative would be to rename the bool, but `live` describes it well, so only the misleading uses change. Both variables are local and used only inside their own method, so nothing outside needs updating. This is a pure rename, and the existing behaviour of `Alert` and the slow-removal path should stay the same.